The resource-shortage checker no longer builds against the current enum definitions. It still refers to the old lowercase `ResourcesType` members, such as the gold entry and loyaltyPoints. It also refers to an `AdvisorShowMeType` member for the loyalty-point shortcut that no longer matches the current set. Because of this the project cannot compile.

The checker should use the current names and keep its behaviour:
- it totals premium-currency costs for the confirmation limit;
- it reports each missing resource correctly;
- it offers coop members the advisor shortcut to where loyalty points are earned.

The checker walks a list of costs and multiplies each amount by a multiplier. It then compares `cost.resourceId` against integer casts of `ResourcesType` members. For the gold entry, every required amount is added to `paidAmount`, paid or not, for the confirmation limit. When stock falls short, the first shortage of a type stores required minus held. A repeat entry adds the full required amount, because the stock was already counted. There are separate branches for loyalty points, tournament coins, lucky coins (stored in `missingPawPrints`, an unclear name) and coop funds. Later, a loyalty-point shortfall sets `showMeType` to a coop-related advisor target, but only when `CoopService.PlayerHasCoop()` is true, and to `None` otherwise.

The enums these branches name now use PascalCase members: `LoyaltyPoints`, `TournamentCoins`, `LuckyCoins` and `CoopFunds`. The gold slot is now called `Rubies`. The advisor shortcut for loyalty points is probably `AdvisorShowMeType.Loyalty`. Similar renames are landing elsewhere in the project, so the fix here is to point each comparison at the current member.

I could add aliases on the enums to keep the old spellings alive. That would leave two names for one value and hide drift, so I'd rather follow the current names directly. I'll deliberately leave the result fields alone: `missingGold`, `missingLp`, the misspelled `missingTournamentCoints`, `missingPawPrints` and `missingCoopFunds`. Renaming them would ripple into every consumer of `ResourceCheckerResult`, and that belongs in a separate change. The comment about "gold costs" can stay, since it still describes the premium-currency role.

The real risk is the integer cast. `resourceId` is compared numerically, so I still need to check that `Rubies` carries the same value the old gold entry did, and likewise for the other renamed members. Otherwise shortages would silently be misfiled. I also need to confirm that the advisor dispatcher handles the `Loyalty` target and leads somewhere sensible for coop members.

A test should pin down several things:
- a `Rubies` cost always adds to `paidAmount`, even when affordable;
- two shortfalls of the same type produce required-minus-held for the first plus the full amount for the second;
- a loyalty-point shortfall yields the `Loyalty` shortcut inside a coop and `None` outside one.